The 1D barcode classes use member names that say nothing about what the members do. The per-character pattern table is called `cancelCache`. The method that draws one symbol and returns its width is `OrderRegistry`. The width-measuring method is `SplitQueue`. The base class accessors for the start symbol, stop symbol, gap size and allowed characters have similarly unrelated names. This makes the EAN/UPC drawing code, including its supplement handling, hard to read and risky to change. Every barcode type should use names that describe the symbol table, drawing, measuring and those settings, and the rendered barcodes must not change.

This file builds the EAN/UPC-style symbol table in its constructor. It covers the two left-half parity sets keyed by '\x0000'–'\t' and '\x0010'–'\x0019', the right-half digits '0'–'9', and the guard and supplement markers '\x00f0', '\x00f1', '\x00fe', '\x00fd' and '\x00ff'. All of them are stored in a field called `cancelCache`. The supplement width is computed by looking each add-in character up in that same field. The main loop and the supplement loop both call an override named `OrderRegistry`, which draws one symbol and returns how far the position advanced. None of these names says what the member is, and the misleading ones are in the most-read paths.

The fix is a rename, done consistently across the hierarchy. The field becomes `symbols`, which matches the `Symbols` property that already exposes it on `Pdf1DBarcode`. `OrderRegistry` becomes `DrawSymbol` and `SplitQueue` becomes `GetSymbolWidth`. The accessors `versionInstance`, `colorSet`, `ClearBuilder` and `ToggleTreeNode` become `StartSymbol`, `StopSymbol`, `IntercharacterGapSize` and `AllowedSymbols`, since each simply wraps the backing field with that meaning. In `Pdf1DBarcode`, the parameters of the drawing override also get readable names: `symbol`, `x`, `y`, `height`, `xDimension`. I don't want to add wrapper members or keep the old names as aliases. These members are internal, so a clean rename costs nothing outside the assembly, and aliases would leave two names for the same thing.

One thing needs care. The field name `symbols` collides with locals of the same name. In the main drawing loop here, `symbols[i]` is a local sequence of characters passed to `DrawSymbol`, and another barcode class has the same pattern. The local shadows the field, so every table lookup in those methods has to go through `this.symbols`. That is already the style in this file, in `DrawSymbol` and the add-in width loop. After the rename I'll check any method that has a local or parameter called `symbols` and make sure it doesn't silently index the wrong thing. `Symbols` and `symbols` differ only in case, which C# allows, but I'll still check that nothing outside the class refers to the old casing.

Because `DrawSymbol` and `GetSymbolWidth` are declared `internal override`, the abstract or virtual declarations they override have to be renamed at the same time. Those declarations probably sit in `PdfBarcode` or a class above it. Every subclass override also has to move together, or the build breaks with "no suitable method to override". The same goes for every class that fills the table in its constructor, including the binary '0'/'1' one, the wide/narrow nine-element one and the postal one that casts entries to `PostalBarcodeSymbol`. Callers that used the old property names for start, stop, gap or allowed characters need a look too.

Behaviour should stay exactly as it is. The table contents, the keys, the cast to `BarcodeSymbol`, the width arithmetic with `GetWidth(1) * this.xDimension`, the text shift accumulation and the supplement offsets all stay the same. This is purely a naming change, not a place to change any lookup semantics.

A test should pin down that rendering stays the same. That means the total supplement width computed from the add-in string for a sample two- and five-digit add-on, and the sequence of advances returned by `DrawSymbol` for a full EAN-13 with supplement. It should also check one symbol from each of the two parity sets and one right-half digit, so the table keys are still wired to the same patterns. The other barcode types should get the same kind of advance-width checks, so the moved overrides are proven to still bind.